The kennel maintenance form's code is very hard to maintain because nearly every field and control has a short, meaningless name. Examples are the data context, the kennel being edited, the animal type list, the close callback, the table adapters and the parallel list boxes. To change how saving, duplicate checking or scroll alignment works, a reader has to keep cross-referencing the form designer. I want these members to have descriptive names that say what each one holds, in this form and the forms that share the same members. Behaviour must not change at all.

Today the form's logic works, but it reads like a puzzle. The LINQ data context is `cqd`, the kennel under edit is `cqa`, and the loaded animal types are `cqb`. The close callback is `cpv`, the table adapters are `cpn` and `cpl`, and the dataset is `cpj`. The kennel reference box is `cos`, and the combo boxes are `cov`, `cot`, `cou` and `cpt`. The sharing limit spinner is `cps`. The main list is `coj`, and the lists kept in step with it are `cok`, `con`, `col`, `cpr` and `cpu`. The comments already explain the intent. For example, the in-use check treats a check-out of today as still occupied, the duplicate check ignores case and skips the kennel being edited, and the list is scrolled one row above the saved kennel. The names give none of that away. That is the whole problem: the code behaves correctly but is hard to read.

I am going to rename in place rather than restructure. Pulling the save logic into helpers or replacing the parallel list boxes with a grid would be tempting, but it mixes a readability fix with behaviour risk. So the data context becomes `dataContext`, and the held kennel becomes `selectedKennel`. The type list becomes `animalTypes`, the callback becomes `closeCallback`, and the adapters and dataset become `sizesTableAdapter`, `kennelStatusTableAdapter` and `kmDataSet`. The controls get names such as `kennelNameTextBox`, `column2ComboBox`, `column4ComboBox`, `frequencyComboBox`, `column5NumericUpDown`, `column6ComboBox`, `kennelListBox`, and `column2ListBox` through `column6ListBox`. The buttons become `secondActionButton` and `thirdActionButton`. For controls I use whatever names the designer declarations end up with, so some are positional rather than semantic. `frequencyComboBox` is the one the save code validates under "check size" and copies into `Size`, which is an awkward name that needs a look in the designer. I am deliberately leaving `cpz`, the new-entry flag, and `cpx`, the list searched with `IndexOf`, as they are for now.

The danger with a rename like this is a partial one. The same members are used across several files of the same partial class: the constructor, the loaders, the delete handler and the change handlers. Every file has to move together or it will not compile. The arrival and departure list boxes in another form get the same treatment. I also need to check constructor assignments where a renamed field would share its name with a parameter, such as `parentForm`. A bare `parentForm = parentForm` assigns the parameter to itself and leaves the field unset, so that spot needs `this.` qualification or a different field name.

Subtle spots in this file mainly need care in mapping names correctly. In the scroll handler, `cok`, `con`, `col` and `cpr` go through `SynchronizeScroll`, while `cpu` has its `TopIndex` set directly. That split must survive the rename with each list keeping its own mechanism. In the save path, the conflict-recovery branch resets `selectedKennel` to null before creating a fresh `dataContext`. Both assignments must refer to the same fields the rest of the form reads, or a stale entity could leak across contexts.

`animalTypes[column2ComboBox.SelectedIndex]` must still index the same list that `SetComboBoxes` fills. Otherwise the positional coupling the comment warns about breaks quietly, and the wrong `AnimalTypeID` gets saved.

Since nothing should change, tests should pin down the existing behaviour. A new kennel starts with a sharing limit of 4, and the action buttons are disabled while it is entered. A reference differing only in case from another kennel is rejected, while the edited kennel may keep its own. `TypeSurcharge` is true only when the surcharge text matches `GetMaxTempSurcharge`. After a save, `kennelListBox.TopIndex` lands one above the saved kennel's index when that index is non-negative, and the side lists follow it. A kennel with a booking checking out today counts as in use.